The local variable names in the GH_SAFE component code are hard to follow. Several SolveInstance bodies use names that say nothing about their contents, such as a double-underscore unit integer, numbered indices like idx, idx1 and idx2, and a material name list called Vector_Use. In the rebar/section component, the three material checks (concrete, longitudinal, ties) look alike and are easy to mix up. The locals should be renamed so that each name says what it holds, in this component and in the sibling components. Behaviour, inputs and error messages must stay exactly the same.

In this component's SolveInstance, the integer read from input 2 is stored in __unit and then cast to eUnits as _unit. The leading double underscore says nothing about the value, and it sits right next to _unit. The material list from PropMaterial.GetNameList goes into Count_Use and Vector_Use, even though it holds material names. The three lookups with Array.IndexOf are named idx2 for _MatProperty, idx for _LongProperty and idx1 for _TiesProperty. Those numbers don't follow the order of the checks, so a reader has to trace each index back to its property. Each check adds an error runtime message and returns when its index is -1.

I'll rename __unit to _unitNumber, the count and array to Count_Mat and Vector_Mat, and the indices to idxMat, idxLong and idxTies. That ties each index to the property it checks. I'm only renaming, not merging the three checks into a loop or helper. A refactor would change how the code reads and could change the order or wording of the messages, and this task is about readability, not structure. The sibling section component has the same __unit, Vector_Use and idx2 pattern, so it gets the same names for consistency. The other components get descriptive English names for their generic locals too, for example modelWrapper, materialNames, unitNames and weightOrMass. The Spanish name unidades stays as it is, and nombreCategoria becomes nombreSeccion.

Since nothing changes in behaviour, the risk is a missed reference that still compiles against an outer identifier, or a swapped index. I need to make sure each renamed index is compared in its own if, and that every use of the array now points to Vector_Mat. The existing comments about units being set before SetRectangle and SetRebarBeam, and about exact, case-sensitive matching, stay accurate. A test should confirm that each of the three missing-material cases still produces its own error text naming the right property, and that a valid unit index still sets the same eUnits value.